In the student-selector click handler for the examination view, the local variable that holds the class result view model is called `tmpVm`. The name says nothing about what it holds, and it is read many times through the method: to check for results and groups, to decide grouped versus flat listing, and to loop over students. Please give it a descriptive name so the handler is easier to read and review. Behaviour must stay exactly the same: the same checks, the same message, the same grouping decision.

`BtnStudentSelectorOnClick` copies `_vm.ClassResultViewModel` into a local named `tmpVm`. From then on every decision in the method goes through it. It shows the "GlobalLanguage_NoAnsweredStudents" popup and returns when `PaperResult` is null or `groupInfoList` is empty. It sets `IsGroup` on the new `TeachTaskClassInfo` when there is more than one group and takes `SelectStudentIdList` as the selected ids. It then walks either every group or only `groupInfoList[0].student4GroupList`. The name "tmpVm" hides that this is the class result view model. Nothing about the value is temporary; it is the main data source of the handler.

I'll rename it to `classResultViewModel`, which matches the property it comes from. I considered reading `_vm.ClassResultViewModel` directly at each use and dropping the local. That would repeat a long member chain many times, and if the property getter does any work it could in principle differ between reads. A well-named local keeps the single read and stays short enough. An abbreviation like `crvm` would just swap one opaque name for another.

This is a pure rename inside one method, so every reference has to change together: the null/empty guard, the `IsGroup` computation, the `SelectStudentIdList` read, and both foreach loops. I'll check that no other member in scope is already called `classResultViewModel`, to avoid shadowing. No other file needs to change. A test, if one exists for this handler, should pin down that behaviour is unchanged. Null or empty results still show the popup. A single group still lists its students flat. Two or more groups still produce a grouped list.